When outlet data is imported from a source table that uses the German column names "Außenwasserstandskennziffer" for the outlet type and "Außenwasserstand" for the water level, those two fields come through unmapped. Such tables should map the same way as ones using TYPE and WATERLEVEL.

The outlet field association maps structure fields to source column names. The TYPE field already accepts a second name, "Auslasstyp", next to "TYPE". WATER_LEVEL accepts only "WATERLEVEL". A source table whose columns are named "Außenwasserstandskennziffer" or "Außenwasserstand" therefore matches neither field, and both stay empty. The comment on the Add calls notes that an absent column leaves its field unmapped only under a condition on the association. Since Add already takes extra source names for TYPE, the fix is to add these alternatives to the existing calls instead of building a separate German mapping. I'll also update the comment so it covers both fields.

Edge cases: the names contain non-ASCII characters ("ß"), so the file encoding and the matching of source columns need to handle them. I'm not sure how Add resolves a table that has more than one candidate column, so that needs a look. A test should import a table with the German column names and check that the outlet type and water level are filled. It should also confirm that tables using "TYPE", "Auslasstyp" and "WATERLEVEL" still map as before.